The CBC logit tests run the same kind of estimation twice. One test checks the utilities in the report; a separate test repeats a logit run only to check that the utilities CSV header lines up with its values when the exercise has no None but the settings still ask for a None utility, as they do by default. I want one test that covers both: the report's logit effects, and a CSV with one header label per value and no None label. That keeps the no-None scenario documented in one place and drops a redundant estimation run from the suite.

Today CbcLogitReportGivesUtilities runs the logit analysis on its respondents. It reads the report sheet and asserts that A is 0 and Red is ln(3)/2, within four decimals. A second test, CbcLogitCsvFileHeaderMatchesItsValuesWithoutNone, adds its own four respondents and runs CCBCLogit with EAnalysisSettings.Enum.CBC_LOGIT and "Calculate". It asserts that shoes_logit/shoes_logit.csv exists and that the header line and the first data line each split into 5 comma-separated fields. Those fields are the respondent plus the four levels. Both tests use an exercise without a None and the default logit settings, so the second run repeats the same situation only to look at a different output.

I fold the CSV check into the report test. After its sheet assertions, it reads the same CSV under m_strFolder and asserts the 5-field count on line 1 and then on line 0. The doc comment of the report test gains the reason for the check: there is no None in the exercise even though the default settings ask to estimate one, so no None label may appear. Then I delete the separate test. I prefer this over keeping two tests with a shared helper because the column count does not depend on which answers respondents give. Any completed run of this exercise proves the point.

One thing is lost. The old test asserted File.Exists with the run's messages as the failure text. Now a missing file surfaces as an exception from File.ReadAllLines, which is less telling but still fails the test. I keep the data row's assertion before the header's. A mismatch is most likely a header that carries an extra None label, and comparing both against 5 shows which side drifted. No other file changes along with this one. I still need to check that nothing else refers to the removed test by name.

The test has to pin down that both the header and the values have exactly five columns: respondent and the four levels, with no None. The utility values in the report must stay as they were.